During lightning, the main light's colour creeps steadily toward the lightning colour and never returns. After a few strikes the scene stays tinted. The light should flash toward the lightning colour during a strike and settle back to its own colour between strikes.

The update lerps mMainLight.color toward _LightningColor by mLightAffectFactor and writes the result back into the same colour. Each frame therefore starts from the previous frame's blended result. Even a small nonzero factor compounds, so the colour drifts and nothing ever restores it. The existing comment already admits this. I want a stable base to blend from. So I keep a base colour and blend from it, and I also record the colour I applied. If the light's colour no longer matches what I last applied, something else changed it, such as a day/night system or the inspector, and I adopt that as the new base.

That check beats capturing the colour once in Start, which would ignore later outside changes. On the first frame the applied colour is the default, so the base is picked up from the light, unless the light happens to be exactly that default. Lerp still clamps factors above 1. A test should drive several strikes and check the colour equals the base once the factor reaches zero, and that an external colour change survives.